Browsing a Logix structure whose member is an array lists that member's elements under the structure's name, for example Motor[0] instead of Motor.Temps[0], so the elements can't be read. Element tags should include the member path. The "no format" value is now enumFormat.Null.

In the Logix Browse code, when a structure node (item) is expanded, each field becomes a Child. When a field is itself an array, it gets one SubChild per element. Those SubChild labels and PLCTags are built from item, the structure being browsed, and not from Child, the field that holds the array. A structure Motor with an array member Temps therefore produces elements named after Motor, not Motor.Temps. Subscribing to those tags addresses the wrong thing. Child already carries the field's full tag, so building the element names from Child.Label and Child.PLCTag fixes this. Rebuilding the path from item plus the field name would repeat work Child has already done.

The enum used for formats now has Null as its zero value where the code used None. The "No format found" guard in the Logix Subscribe has to compare against enumFormat.Null. The same goes for the S7 Subscribe guard and the comment on GetFormat. Any other use of None probably needs a look as well. A test should browse a structure with an array member and check element tags like Motor.Temps[0] and Motor.Temps[1]. It should also check that plain arrays still yield Arr[0] and similar, and that the PCC address mappers return Null for an unknown file such as X1:0.